Generating new group IDs, and new item IDs, from inside a nested group does not work. The climb to the top group loses the top group itself, so the ID lookup does not run against the real root. IDs must come from the root so they stay unique across the whole tree.

Both NextAvailID and the item-ID method climb to the root with `while (parent.GetGroupParent(out parent)) {}`, then set `doc = parent`. In C#, an out parameter has to be assigned before the method returns, even when it returns false. So the final call, made on the top group, overwrites `parent` with whatever GetGroupParent writes when there is no parent, probably null. The loop exits with the root gone, and `doc` ends up null or wrong instead of the topmost GroupingDoc.

The fix is to receive the result in a separate `next` variable and only move `parent` forward when the call returns true. When the loop exits, `parent` is still the last real group. I'm applying the same change to both methods, since the comment says they share the climb. If the group is already the root, the loop doesn't run and `parent` stays as it is.

A test should build a tree at least two levels deep and ask a grandchild for a new ID. It should check that the result is unique across sibling branches, not only within one branch.